In the mock GNSS driver, setting an antenna's height puts the value in the wrong place. An external antenna's height goes to the internal slot, and any other antenna's height goes to the external slot. What GetAntenna reports then disagrees with what was configured. Each antenna's height should go to the slot that matches its kind, so that tests and clients can rely on the reported configuration.

Right now, when the antenna is an AntennaExternal, the adapter passes its ID and serial number to SetAntennaInfo, which is right. It then passes HeightConfiguration to SetInternalAntennaHeight. In the else branch, every other antenna goes to SetExternalAntennaHeight. The two calls are swapped. The comment above them even describes the swap as if it were intended, so the comment has to be rewritten along with the code. I am only swapping the two calls back and leaving the SetAntennaInfo call and the branch on the antenna type as they are. I am not adding a flag or a separate mapping, because the type check already separates the two cases.

The simulator probably keeps both heights and reports them through GetAntenna, and I still need to check which one it returns for each antenna kind. A test should set a height on an external antenna and then on a non-external one, and each time assert that GetAntenna returns the same HeightConfiguration that was set.